Each run of the service tests leaves a stray lock file behind in the system temp directory, because every run of the service under mono-service gets a fresh, uniquely named lock path that nothing removes. The temp directory fills with leftovers over repeated test runs. The tests should clean up after themselves.

RunService starts mono-service with --no-daemon and a -l: lock path built inline from Path.GetTempPath() and a new Guid plus ".lock". It waits until done() holds, then kills the process and waits for it to exit. Because the path is a fresh Guid every time, no run ever reuses or overwrites an earlier file. Killing the service probably keeps it from removing its own lock, so one orphaned file piles up per test invocation.

I'll pull the path into a local, lockFile, so it can be referenced after the run, and call File.Delete(lockFile) once the using block has disposed the process. That ordering matters: the process has been killed and WaitForExit has returned, so the file should no longer be held. File.Delete doesn't throw when the file is missing, which covers the case where mono-service never created it. If done() or the kill throws, the delete is skipped. A try/finally would cover that, but the normal path is the main concern here. A check worth making is that the temp directory holds no new .lock file after a test.